In the example world setup, the code that builds a blank 32×32 placeholder sprite is written out twice: once for item icons in the item helper and once for piece icons in the piece helper. If the placeholder changes (size, format, pivot), both copies have to be edited by hand and can drift apart. Item and piece icons should come from one shared definition so they always match, with no change to what either looks like.

Right now the `Item` local function sets `shared.m_icons` to an array holding a freshly created sprite, built from a new 32×32 RGBA32 `Texture2D` with a `Rect(0, 0, 32, 32)` and a centered pivot of `(.5f, .5f)`. The piece helper builds the same sprite again, inline, for `piece.m_icon`. The two expressions are identical, so this is only duplication, not a behavior bug. It is still a maintenance risk, and other parts of the example world will probably want placeholder icons too.

I'll follow the style the method already uses for `Prefab`, `Item` and the piece helper: a short local function, `Blank()`, declared next to `Prefab` and returning a new sprite each time it is called. I'm not caching one shared sprite, because today every item and piece gets its own texture and sprite instance. Keeping one per call avoids any aliasing if something later edits an icon's texture. A static field would reach beyond this method for no gain. Both call sites then just call `Blank()`. Other places in the project that build the same sprite still need a look, since they could reuse this or a shared helper. For tests, I want to pin down that every registered item has exactly one non-null icon and every piece has a non-null icon, each 32×32 with a centered pivot, and that two different items do not share one sprite instance.